Tests that build the player by hand are painful to write. The game's scripts expect their serialized fields to already hold sounds, sprites, materials, animations and child objects, the way a scene's inspector would set them. A test that leaves them empty crashes on null references before it checks anything. Test authors want one call that puts a harmless placeholder into every engine or asset field they have not set themselves. Fields they did set, and references to the game's own scripts, should be left untouched, so each test stays in control of the wiring it cares about.

The shared test base, Frames, offers a Make helper that creates a named GameObject, optionally under a parent, but nothing that fills in a script's fields. Scripts such as ThirdPersonController, PlayerStatus, PlayerFootsteps, UI and PickUpObjects carry many public or [SerializeField] fields that a scene normally fills in: clips, sprites, materials, animations, GameObjects whose renderers, animators or audio sources get used right away. A player rig built in code leaves all of these null, so the scripts fail on their first update.

I'll add a generic Fill<T> that walks the script's type chain up to MonoBehaviour. For each field, declared-only so nothing is visited twice, it skips anything already non-null and anything neither public nor [SerializeField]. Whatever is left gets a placeholder chosen by type. AudioClip, Sprite, Material and Animation are constructed directly. A GameObject or Transform field gets a fresh object named after the field, carrying the usual render and sound components: SpriteRenderer, Animator, AudioSource, MeshRenderer with a material, Text, ParticleSystem, Rigidbody and UIAnimator. That way code that fetches any of these off a referenced object finds one. For other engine Component types I reuse the component if that object already has it, and add it otherwise. Colliders and CharacterController are left out, since a stray collider would probably disturb physics and triggers in the scene. Types from the game's own assembly are also skipped, because wiring those is the test's job, and a blind placeholder would hide mistakes.

Probably the right approach is to call Fill after setting the explicit references, as PlayerRig does. A test should pin down that values set beforehand survive, that private fields without [SerializeField] stay null, that game-script fields stay null, and that GameObject placeholders carry the expected components.